Content providers declared as nested classes never get instantiated. Loading one fails, the error is logged, and null is returned, so the provider is silently missing. Nested providers should load just like top-level ones, in both places where providers are created.

Right now the instantiation code does not use clazz directly. It reloads the class through Class.forName(clazz.getCanonicalName(), getCallerID()) and then calls the no-argument constructor. For a nested class the canonical name joins outer and inner with a dot. forName expects the binary name, which uses $, so the lookup fails. The exception lands in the catch, and the existing comment already admits this. For top-level classes the two names are the same, which is why only nested providers break. The fix is to pass clazz.getName(), which returns the binary name.

I am keeping the reload through forName instead of switching to clazz directly, so the caller-ID variant and the rest of the flow stay the same. Keeping it also keeps the change small. The other place that creates providers has the same getCanonicalName pattern and needs the same fix. Even with the correct name, a non-static inner class still has no no-argument constructor, so that case will keep logging and returning null. Tests should check that a static nested provider is created and that top-level providers still load.